The loop in StoryDataLibrary that loads story events from the "Story" text assets uses an index variable named PlatIndex. That name suggests platforms, not stories, so readers can be misled. The variable should be renamed to reflect that it walks story assets, with loading behaviour unchanged.

Right now the loader fetches the "Story" text list from the text library of Asset_Manager and iterates it with a counter named PlatIndex. For each asset it reads the text, deserializes it with JsonMapper into a list of StoryData on a new StoryEvent, and adds that event to Story_Event_List. The name PlatIndex looks like it was carried over from a loop over platform data. Nothing in this loop relates to platforms, so anyone reading it has to stop and check whether the wrong list is being indexed.

The fix is purely a rename to Story_Index. I'm using the underscore style that Story_Event_List and TextAsset_List already use in this method. The rename has to cover both the loop header and the TextAsset_List lookup. The index is local, so nothing outside the method changes. Bounds, iteration order and deserialization stay the same. A test only needs to confirm that the number of loaded story events still equals the number of story text assets.